The byte-unpacking helpers read a 32-bit length prefix and only reject it when it would run past the end of the buffer. A prefix with the high bit set comes back as a negative length and gets through. Malformed input like that should be rejected with the usual protocol-error failure, not passed on to later slicing code.

In three places the code reads `int length = bytes.Unpack32(i)`, advances `i` by 4, and then checks only `i + length > bytes.Length`. `Unpack32` returns a signed int, so a wire value at or above 0x80000000 is negative. With a negative length the sum is smaller than `i`, the check passes, and the caller then tries to copy or slice a negative count. That probably ends in an unrelated runtime exception or a wrong offset, not a clean `FailException(CompletionCode.FAIL_PROTOCOL_ERROR)`. In the SSH-string path, the "too big" limit check that comes before the bounds check probably doesn't catch a negative value either.

I'll prefix each bounds check with `length < 0 ||` so negative prefixes take the same protocol-error path. I'll keep the existing exception and code and not add a new one. Tests should feed a 0xFFFFFFFF and a 0x80000000 prefix to each of the three readers and expect `FAIL_PROTOCOL_ERROR`. A zero length should still return an empty result.